The code that builds the statistics record before XML serialization explicitly casts each value to Object every time it is added to the record list or put into an Items slot. The casts do nothing but make this long, repetitive block harder to read and review. I want that noise removed across the record-building section so the code shows only what is built and in what order. Behaviour must not change: the serialized document has to stay exactly the same, with members in the same order and the same conditions for room figures, closure data and country groups.

The method builds a List<Object> named ls that becomes the members of a Satz. It starts with two placeholder Merkmal entries, which the comment says are overwritten later so the two totals lead the record. Then it adds the beds total. For room figures it adds the room count, and only when dZimmerGesamt is greater than 24 it adds room days, occupied room days and the three-digit occupancy. It adds the closing day and reopening date when closure data applies, and one group per entry in htLaenderZahlen. After that, ls.ToArray() fills st.Items, and st, ds and s are nested through their Items arrays into dm.nachricht[0].Items at inz++. Every one of these adds, and every assignment of st, ds and s into an Items slot, has an explicit (Object) cast in front of it; st.Items = ls.ToArray() has none.

Those casts are redundant. Merkmal, the group object mg, Satz and the wrapper objects are reference types, and C# converts any of them to object implicitly. So ls.Add(m) and ds.Items[0] = st compile to the same thing with or without the cast. The casts are only clutter in a block that is already long and repetitive. That clutter makes it harder to check the part that matters here, the order in which members are appended.

I will remove only the casts and leave everything else alone. The code might seem to invite a bigger cleanup, such as typing the list as List<Merkmal>. That will not work, because the country groups are a different type from Merkmal and go into the same list, and the Items arrays are probably object arrays, as is usual for serializer classes with choice elements. Changing those generated types or pulling the repeated Merkmal/StringWert setup into a helper would be a larger change with more risk. I keep it to removing the casts so it is easy to see that nothing else moves.

Edge cases are few, but I still have to think about them. The existing (Object) casts already compile when assigned to ds.Items, s.Items and dm.nachricht[0].Items, so those element types must accept object. Assigning the same references without the cast cannot fail to compile or behave differently. Array covariance could in theory cause a run-time type check, but that check happens with or without the cast. The XmlSerializer picks element names from the run-time type of each item, so the output does not depend on how the reference was typed at compile time. The two placeholder entries keep their positions, and all the conditions are unchanged: the greater-than-24 test, the closing-versus-reopening date check and the format strings.

Nothing outside this block needs to change. I should still look through the rest of the class for the same cast pattern so the style matches. If it appears in other record-building code, the same cleanup applies, but that is optional and not required for correctness.

A test should pin down that the serialized document is byte-for-byte the same as before for fixed inputs. Useful cases are a non-July month with no closure, July with 24 rooms and with 25 rooms, so room days and occupancy appear only in the second case, a closure with a valid reopening date, and several countries in htLaenderZahlen. Comparing those outputs against snapshots taken before the change shows the cleanup is neutral.